Whenever the scene containing the UI sound manager loads again, for example when returning to the menu, a second sound manager appears next to the persistent one. The extra click, whoosh and music sources can stack up, so music may play twice. Only one sound manager should exist.

Right now Start always calls DontDestroyOnLoad on its own gameObject and overwrites the static instance with itself. The first manager survives scene changes. Reloading its home scene spawns a fresh copy that does the same, so two objects persist. Each copy carries its own click, whoosh and music sources, and each applies the saved mute flags. The static instance also ends up pointing at the newest copy, while the older one probably keeps playing its music unattended.

The fix is to check at the top of Start whether instance is already set to some other object. If it is, the new copy destroys its gameObject and returns before it marks itself persistent or touches the listener volume and music. I keep the surviving object instead of replacing it because it already holds the live music and mute state, and toggleMute callers rely on it. A test should load the scene, reload it, and confirm that one manager exists, that instance is unchanged, and that the mute state is unaffected.